The service client's events break as soon as more than one handler subscribes. With two subscribers on StatusMessage, or on ProxyMessage, EventMessage, CardInserted or CardRemoved, raising the event fails instead of notifying anyone, so a second component cannot listen alongside the first. Every attached handler should receive each event, still without blocking the client. Two related problems matter too. The short pause before the connection check after reconnecting does not actually wait. The synchronous LDAPSearch can hang when called from a UI thread. Both should behave as their callers expect.

Right now each event is raised by calling BeginInvoke directly on the event field, for example StatusMessage.BeginInvoke(this, new StatusMessageEventArgs() {...}). The comment above the first one already states the catch: on the .NET Framework, BeginInvoke on a delegate requires exactly one target and throws if more than one handler is attached. An event field with two subscribers is a multicast delegate, so the second subscriber does not just miss the event. The raise itself throws. This affects StatusMessage in two places, plus ProxyMessage, EventMessage, CardInserted and CardRemoved in the message handling path.

The fix that keeps the asynchronous, fire-and-forget behaviour is to walk GetInvocationList() and call BeginInvoke on each single-target handler. Switching to a synchronous Invoke would be simpler, but the existing comment says the point of BeginInvoke is that subscribers do not block the caller, and I want to keep that. The completion callbacks already cast AsyncResult.AsyncDelegate back to the handler type, for example EventHandler<CardEventArgs>. With one BeginInvoke per handler, that AsyncDelegate is exactly the handler that was started. So the cast and whatever the callback does with it probably carry over unchanged, though I should check the callback bodies. The lambda is created per iteration, which is harmless. I'll rewrite the comment so it explains why each handler is started on its own.

One detail to get right: where the args are built inline with new StatusMessageEventArgs(), new CardEventArgs(evnt) or new EventMessageArgs(evnt), keeping that expression inside the loop body gives each handler its own args object. ProxyMessage passes the same e to every handler, as it did to the single one before. The comment there also says raw messages reach ProxyMessage subscribers before parsing, even when deserialization fails, and that ordering stays as it is.

In the connection loop, after ConnectToService() there is a bare Task.Delay(100) before Serviceconnected() is checked. Nothing awaits or waits on that task, so it has no effect and the check runs immediately. The method is not async at that point, so awaiting is not an option. Thread.Sleep(100) gives the intended pause.

LDAPSearch blocks on LDAPSearchAsync(ldapsuche).Result. Called from a thread with a synchronization context, such as a UI thread, the async method's continuations try to resume on that context, which is stuck waiting on .Result. The result is a deadlock. Wrapping the call as Task.Run(() => LDAPSearchAsync(ldapsuche)).Result starts the async method on a pool thread with no context, so its continuations don't need the blocked thread. Adding ConfigureAwait(false) throughout the async method would also work, but it would have to be applied to every await, including inside anything it calls. The wrapper fixes the synchronous entry point in one place. The comment about the async method catching its own exceptions still holds, so callers normally still get a result object.

For tests, the important behaviour is multi-subscriber delivery. I'll extend the registration test with a second StatusMessage handler. It should wait until both queues contain a message with Reason smrClientRegister, alongside the four card insertions, and unsubscribe the extra handler in the finally block. Before this change, that setup makes the status raise throw, so the second queue never fills. The Sleep and LDAP changes are harder to pin down in a unit test. The LDAP deadlock would need a single-threaded synchronization context to reproduce, and that may be worth adding if the test project has a helper for it.